In the table class, the local variables that hold outgoing SendCommand objects have numbered names, such as sc3 in the "tongits" close-game branch and sc2 in the insufficient-balance handler. No sc or sc1 exists near either of them, so the numbers read like leftovers and suggest a link between the blocks that isn't there. Each block should use a plain, consistent name so it reads on its own. Nothing about what gets sent to the server should change. Similar numbered local names are being tidied in other classes at the same time.

Right now, when the player triggers tongits, the close-game branch builds a SendCommand called sc3. It sets commandProperty to 07 and copies in the table id, the hand id as tableGrid, and tp as movePos. It takes moveAmt from the DUMP entry of nextMoves, sets moveId to CLOSE, and builds moveDetails as a MELD move. Separately, the response handler's INSUFICIENT_BALANCE case builds sc2 with GS_REQ_BALANCE, sends it, and then shows the "Join Battle" modal. The numbers on these names carry no meaning. They just make a reader go looking for an sc1 or for shared state between the blocks.

My plan is to rename both locals to sc and touch nothing else. Each declaration sits in its own scope, one inside its branch and one inside its switch case, and the two are hundreds of lines apart. I should still check that no other sc is declared in the enclosing method or in another case of the same switch. C# rejects a case-local that clashes with a sibling case's local, and it also rejects one that shadows an outer local. I'm only renaming. I won't merge the blocks or pull them into a helper, because the two commands carry different fields.

What needs checking afterwards is that the project compiles and that each command is still sent the same way. A test should confirm that the close command still carries the CLOSE id, the DUMP amount and MELD-style details. It should also confirm that the balance request still goes out before the modal appears.